Delivery batches that target students or groups go wrong. Each student destination carries the school's own id instead of its organization id, unlike what the rest of the batch expects. Selecting groups finds no members because the enrollment filter compares the wrong id. Both should resolve recipients correctly.

The students query in the DeliveryBatchController projects `e.SchoolId` into the destination tuple as its third element. Judging by how destinations are assembled, that slot probably expects the organization that owns the school, not the school row's id. So I take `e.School.OrganizationId` through the navigation instead. The staff query nearby probably fills the same tuple slot, so I need to check it uses a matching organization id. I'm not going to change the tuple shape.

The enrollments query filters with `groupsIds.Contains(s.Id)`. That compares group ids against enrollment primary keys, so it matches nothing, or unrelated rows by coincidence. It should compare against `s.Group.Id`. The status check and the strict `StartOn < utcNow` / `EndsOn > utcNow` campaign bounds stay as they are, since the comment documents them as intentional. Tests should pin down two things: a student destination carries its school's OrganizationId, and a group id selects only the accepted enrollments of that group whose campaign is currently running.